When the program is run under Mono, shows message boxes from the main window and is then closed with "יציאה" (Exit), it should end cleanly with exit status 0. That full path from start to exit needs a test that guards it.

Today mdlStart.Main only runs the main window. The exit menu probably ends the process with End. According to the new comment I am about to write, the forms that open forms own are not disposed before End exits, and that includes message boxes that are already closed. Their finalizers then run at shutdown and, under Mono, lay out their owner after its fonts have already been finalized. That can break the exit. My plan is to handle AppDomain.ProcessExit and, before the process goes away, walk Application.OpenForms from the last one to the first and dispose every form in each one's OwnedForms. Disposing them explicitly is more direct than trying to control the order in which finalizers run.

The test starts at the real entry point, mdlStart.Main. I use RanInProgramFolder so that a real process exit happens outside the test host. A timer that fires once clicks btnDeleteMeasurement twice, answering OK each time, so two message boxes are owned by the form. It then performs a click on mnuExit. The test should pin down that the run ends with status 0.